The view models still hook up events and commands in an old, wordy style. Lambdas and method groups are wrapped in explicit delegate constructors, such as new DownloadProgressChangedEventHandler(...), new AsyncCompletedEventHandler(...), new Action<object>(...) and new Func<object, bool>(...). Modern C# infers these types, so the wrappers only add noise and closing parentheses that make the long download handlers harder to read. This file's two WebClient download routines, the upgrade download and the file download, should use the plain lambda form to match the rest of the view models. Behaviour must stay exactly the same.

In this file, two methods create a WebClient inside a using block. Each attaches a DownloadProgressChanged handler and a DownloadFileCompleted handler, then calls DownloadFileAsync. The first method updates upgradeFrm's Size and ProgressValue, with Chinese or English text chosen by App.ObjZhSc. The second updates downLoadFrm's Size and Progress. Every handler is a lambda wrapped in an explicit new DownloadProgressChangedEventHandler(...) or new AsyncCompletedEventHandler(...). That is why each long body ends with the awkward "});". Nothing is broken. The work is a readability cleanup that matches the same simplification in the other view models, where command delegates become method groups and o => true.

The compiler already knows the event's delegate type, so a bare lambda on += converts implicitly to the same handler type. The body, the captured variables and the order of subscription stay the same. I only drop the wrapper and turn "});" into "};". I leave the lambda bodies alone, including the error branches that set "Download error !" or "Error !". I also leave the filename building and the DownloadFileAsync calls untouched. A deeper cleanup, such as moving off WebClient or turning the handlers into named methods, would change more than this task needs.

One edge case is that the lambdas use s and e as parameter names. Any enclosing variable with the same name would clash with or without the wrapper, so the rewrite adds no risk. Nothing else in this file needs to change. The project must build cleanly, which confirms the delegate types are inferred. A manual check of both downloads should show progress text, the progress percentage and completion handling behaving as before. That includes the error path and both language settings for the upgrade window.